The previous and next element handlers in SelectorControls store the looked-up element in a local called `ii`, which says nothing about what it holds. The name should make clear that it is the element name passed to `cardsControl.CurrentElement`, without changing behaviour.

Both handlers follow the same steps. Each reads the current element's index from `dElementSymbol` and decrements or increments it. Each then checks a bound: `i >= 1` for previous, `i <= dElementSymbol.Count` for next. If the check passes, it looks up `dElementIndex[i]` into `ii` and assigns that to `cardsControl.CurrentElement`. The comment already calls the value the "element name", but the variable is `ii`, right next to the index `i`. That makes the two easy to confuse when reading. I'm renaming it `elementName` in both handlers so the name matches the comment and what `CurrentElement` receives.

This is purely a readability rename. The bounds, lookups and assignment are left exactly as they are, so no new test is needed. Existing tests for stepping forward and backward should pass unchanged. The sibling SelectorControl gets the matching rename to `symbol`, because what it broadcasts through `UpdateFlashCard` is a symbol.